The leaderboard module still identifies its main UI through the shared global UIList enum. Other modules, such as the leading-role module, are moving to per-module UI id definitions. The leaderboard should follow the same convention, so that UI ids are owned by their module and not by one central list.

Right now LeaderBoardModule uses (int)UIList.LeaderBoardMainUI in two places. It uses it when registering LeadeBoardMainUI in RegistUIs, and again when it looks up the opened UI in ProcessCustomCommand. Both places have to agree on the same id, or GetOpennedUi returns null and the custom command quietly does nothing. The leading-role module is switching to XBModuleDefine.DefineLeadingRole constants, so I'll move the leaderboard to XBModuleDefine.DefineLeaderBoard.UI_Main in both places. I'm not adding a local constant, because keeping the ids in the shared module-define structure matches that pattern.

The registered name "LeaderBoardMainUI" and the type stay unchanged. I still need to check that DefineLeaderBoard.UI_Main exists and has a value that doesn't collide with other modules' ids. I also need to check whether anything outside this module still opens the UI through UIList.LeaderBoardMainUI. A test should confirm that ProcessCustomCommand finds the open main UI under the new id.